The hook-event files under the On.HookEvents namespaces break, or could silently bind to the wrong thing, when a namespace or type named System or MonoMod shows up somewhere in the enclosing On or HookEvents namespaces. References like System.ComponentModel.EditorBrowsable, System.Reflection, System.IntPtr and MonoMod.RuntimeDetour.HookGen are looked up relative to the current namespace first, so they are fragile. These references should always resolve to the real framework and MonoMod namespaces, whatever else is declared nearby. Hook authors rely on these delegate and event types compiling and staying hidden from IntelliSense.

Today these files sit inside namespace On.HookEvents.Terraria, or On.HookEvents.Terraria.IO, and refer to outside namespaces by partial names. The using directives bring in MonoMod.RuntimeDetour.HookGen, and sometimes System.Reflection, System.IO or System.ComponentModel. Each hook and orig delegate carries an EditorBrowsable attribute. In this file the attribute type is already written as global::System.ComponentModel.EditorBrowsable, but its argument is still System.ComponentModel.EditorBrowsableState.Never. In other files both the attribute and the argument are partial names, and one file writes a parameter type as System.IntPtr.

C# resolves a partial name by walking outward through the enclosing namespaces before it reaches the global one. Inside On.HookEvents.Terraria, the first segment "System" or "MonoMod" is looked up in On.HookEvents.Terraria, then On.HookEvents, then On, and only after that globally. This project generates hook types that mirror other namespaces, so it is probably easy for something like an On.System or a HookEvents-level System to exist. If one does, every one of these references either fails to compile or binds to the wrong place. The half-qualified attribute in this file shows the intent was already there. Only the argument was missed.

My fix is to anchor each of these references at global::. That covers the using directives for System.Reflection, System.IO, System.ComponentModel and MonoMod.RuntimeDetour.HookGen. It also covers both halves of every EditorBrowsable attribute and the IntPtr parameter types. Renaming the nearby namespaces or types is not an option, because they follow the names of what they hook. Using aliases would just add a new identifier to every file. The global:: prefix is already the convention for the Terraria and HookEvents types in these same files, such as global::Terraria.Audio and global::HookEvents.Terraria.Projectile..., so doing the same for System and MonoMod keeps things consistent. None of this changes what the code means when nothing is shadowed. The delegates, their signatures and the hook events stay exactly the same.

There are a few edge cases. The bare using System; line is left as it is, and so is the using Microsoft.Xna.Framework; line in this file. Whether those two can be shadowed the same way still needs a look. Many signatures, such as IAsyncResult and AsyncCallback, rely on the plain using System; import. One file writes nint where another writes IntPtr. Since nint is a keyword it needs no qualification, so that file only needs its attributes and its MonoMod using fixed. File-scoped namespace files put their usings after the namespace declaration, so they are subject to the same lookup and get the same treatment.

Many files have the same pattern, including Projectile, NPC, WorldFile and several WorldGen partials. I need to sweep all of them, not only the ones where the problem surfaces. If the files are produced by a template or generator, that source needs the same change, or the next regeneration will bring the partial names back. I'll grep for unqualified "System." and "MonoMod." inside the On.HookEvents namespaces to catch stragglers.

For a test, the useful check is one that declares a dummy namespace On.System, or HookEvents.System, next to these files and confirms the whole set still compiles. It should also confirm that the delegates still carry EditorBrowsable(Never) from System.ComponentModel. A reflection check on a few hook_ and orig_ delegates can verify the attribute's type and state. A hook subscription through one of the events, for example the ctor hook on ExplodeTilesEventArgs, should still attach and run.